In the view model that builds a new multi-section, the variable holding the largest existing section number is named `num1`. That name says nothing about its role, so the naming logic for "MultiSection #N" is harder to read and maintain. The local should carry a descriptive name, and behavior must stay exactly the same.

This code collects numbers into `itemnumber` from what are probably the existing section filenames. It sets `num1` to 0 when the list is empty and to `itemnumber.Max()` otherwise. It then names the new section "MultiSection #" plus `num1 + 1`. The only problem is the opaque name `num1`. A reader has to trace the branches to see that it is the highest number already in use. Renaming it to `highestNumber` makes the intent obvious at the point where the filename is built.

I'm keeping this to a pure rename and leaving the structure alone. I could collapse the redundant initialization and the if/else into a single expression, but that is a separate cleanup and adds risk to a change that should be trivially reviewable. The empty-list case still yields 0, so the first section remains "MultiSection #1". The variable is local, so nothing else needs updating. Any existing test on generated filenames, such as an empty list giving #1 and an existing #3 giving #4, should pass unchanged.